Several UI tests each repeat the same steps to open a modal dialog. They walk the main window's menu by its top-level caption and then by the command caption, post the click to the UI thread, poll Application.OpenForms for the dialog by name, and assert that it opened. The copies have started to drift: failure messages differ, and each one hard-codes menu captions such as "&Dimension" and "&Results". I want these tests to find a menu command by its text alone and to share one way of opening a dialog, so that the tests are shorter and behave the same.

In this test class, chooseType posts a reflective call to MainApp.UpdateDataGrid onto the UI thread, setting "RequiredType", and returns nothing. When the test picks ExistingServoMotor, it then builds its own lookup for the form named "ExistingMotor" and waits for it, with its own failure message. When it picks ServoMotor or InductionMotor, it calls chooseType and goes straight on to dimension(), so nothing waits for the posted call. That probably only works because Ui processes work in order. dimension() finds "Dimension Unit" by first selecting the "&Dimension" top menu, and that navigation by caption is copied across the other test classes.

I plan to put two helpers on AppFixture. The static Command(main, text) searches the submenu items of every top-level menu for the one with that text. That removes the top-level captions and the ampersand mnemonics from the tests. The cost is that a command text appearing under two menus would make Single throw, which is acceptable as long as the captions we use, such as Dimension Unit, Dimensioning Result, Graphs and Project Info.., are unique. The instance method Open(click, dialogName) posts the click, waits until a form with that name is in Application.OpenForms, asserts with the message "<name> did not open", and returns the lookup function. The lookup returns null once the dialog closes, which the close assertions in the tests depend on.

For chooseType, I could give it an "expect dialog" flag. I would rather have it return an Action and let each caller decide how it runs. When a modal dialog is expected, the action goes through fx.Open, which posts it. For the plain catalogue types, fx.Ui.Run runs it synchronously, so dimension() now runs after the type change has definitely been applied, and the test no longer relies on queue order. Since chooseType no longer touches fx, it can be static. The modal case must not use Run, because Run would block until the dialog closes.

The other callers all move to the same helpers. The private open(main, menu, item, dialogName) in another test class loses its menu parameter. The profile test calls Open with a lambda that sets the combo's SelectedIndex, because that also opens a modal dialog. The motion-profile loop calls Open on each pass. Tests that only need the MenuItem, like Dimension All, call Command directly. The existing assertions stay as they are and show whether behaviour is unchanged: that the dialog opens, what it shows, and that it returns null after closing. The ones that matter most are that the MyServo designation differs from the servo and induction catalogue designations, and that none of them is "[undefined]".